In GlowShape, the method that mirrors points uses the unclear names `vector` and `num` for the mirror scale and the loop index. The gizmo-drawing code also has a redundant float cast when averaging the center. Readability should improve with no change in behavior.

The mirroring routine copies the input points into _points and then walks them backwards. Each one is scaled by (-1, 1), which reflects it across the vertical axis, and adding them in reverse keeps the ring closed, as the comment explains. The scale vector is named `vector` and the index `num`. Neither name says what it is for, so I'll call them `mirror` and `i`. That matches the `i` loop index already used in the gizmo loop. The reverse iteration order and the bounds stay exactly as they are.

In the gizmo code, `center /= (float)points.Count` casts an int that converts implicitly anyway. Dividing a vector by an int gives the same result without the cast. None of this changes behavior, so nothing else needs touching. Any test would only need to confirm that mirroring (1,0),(1,1) still yields (1,0),(1,1),(-1,1),(-1,0).